The business-object field-type enumeration, and several related enums, carry many alias names for the same few values. Examples are IList, BizArrayList and List for object lists, Object for a single business object, and BasicType for plain .NET values. Callers mix these freely, so the same check reads differently from file to file and is hard to search for. I want each value referred to only by its canonical name, with runtime behaviour unchanged.

In this file, the property-descriptor code looks at the first list accessor. It treats that field as a list when BizType equals BizFieldType.IList, and then reads the element definition from the list's sample value. When it flattens fields, it expands any field whose BizType is BizFieldType.Object into the fields of that sub-object's definition. The list-name lookup makes the same IList check. The alias members are declared equal to the canonical ones, IList = BizObjList and Object = BizObj. So I can switch these comparisons to BizObjList and BizObj without changing which fields match. That lets the alias block leave the enum. Once it is gone, every other use of Basic, BasicType, IList, Object, BizArrayList, g_bizbool and the rest across the project has to move to NetClass, BizObj, BizObjList or Method, or the build breaks.

The SerializationSupport getter returns XmlSerializationSupport.Set. I plan to return AsElement, matching the other business-object class that moves off Special. I still need to confirm that Set was really the same value as AsElement, because if it was not, serialization output changes. A test should pin down three things: the descriptor count and names for a list field whose elements contain a nested business object, the element type name returned for a list accessor, and the SerializationSupport value before and after.